The form-driven tests in FrantoioTests are unreliable. A message box raised while a form loads, or in any step before the save, blocks the run, because the automatic responder is only active around the save call. Reading a form member by reflection fails with a null reference when the member is declared WithEvents. The counter-sale test also fails on a correct sale, because the way it reads the stock movement requires a SIAN causale that this document type does not have. The tests should run unattended and judge only the behaviour they are meant to check.

Today each test builds a form and fills its fields, and every test except the trial milling one calls rispondi_ai_messaggi just before it invokes btnsalva_Click or registra_vendita by reflection. It disposes the responder straight after that call. Everything before that point, such as the Load handler, the combo selection handler, the numeric keypad clicks and aggiungi_articolo, runs with no one to answer a message box. If any of them shows one, the test hangs or ends with a modal dialog still waiting. The helper membro reads a member with GetField and calls GetValue on the result at once. So a missing field turns into a NullReferenceException with no useful message.

The membro failure comes from how VB compiles WithEvents. Such a member becomes a property that wraps a hidden backing field, and the field does not carry the declared name. GetField therefore returns Nothing for it. Rather than guess at the name of the backing field, I will try the field first and fall back to GetProperty with the same binding flags: instance, public and non-public. That keeps plain fields such as ulnm and uanno working as they do now, and it covers the WithEvents members through their declared name. I will add a short comment there, because the fallback looks arbitrary without one.

For the message boxes I will create the responder as the first thing after database() in every form test. I will dispose it at the very end, just before form.Dispose(). Widening the scope this way is simpler and sturdier than wrapping each call that might prompt, which would mean knowing ahead of time which handlers show dialogs. The responder now also stays alive during the assertions. That should do no harm, since they only read data, and it means a failing assertion no longer leaves dialogs unanswered from earlier steps. If an assertion throws, the responder is still not disposed. A Try/Finally would fix that, but the tests already skip form.Dispose() on failure, so I keep the same pattern throughout.

The counter-sale test needs more than that. It reads the stock movement through manager_tabella_movimenti_magazzino, using dettagli_record on the last id from ultimo_numero_id_da_magazzino1_e_nomeclatore. The detail query of that manager expects a SIAN causale on the row, and document type 15 has none. So the check fails even when the sale is saved correctly. I will query the magazzino table directly with OleDb instead. I filter on fk_testata_documento and anno taken from info_testata, and assert exactly one row with scarico 3 and the olive-oil article. Checking that there is no second row also confirms that only one movement was written. Changing the manager to fit a test is out of scope, and it probably has other callers that rely on the SIAN join.

I also want the counter-sale test to fail at the real cause. An assertion that the type-15 document type exists turns a missing seed record into a clear failure instead of a confusing one later on. An assertion that dtgrid has exactly one row before registra_vendita shows that aggiungi_articolo actually added the line. The category and barcode paths in view_vendita_al_banco still need a look on their side, because a lookup that fails there would leave the grid empty and the sale would be recorded with nothing in it.

What the tests should pin down after this: the saved olive load reads back as carico with the right quantity and price. The trial milling gives 1000 kg of olives and 140 of oil. The olive outbound shipment debits warehouse 1. The product saves with its VAT rate and prices. The counter sale produces a type-15 document with total 6.6 and number 1, and a single stock movement of 3 for the sold article. All of them should now run without any dialog stopping them.